ProductView does not declare the read-only view and family-composition contracts that Product and ProductInstance are meant to expose. Cloning a product view should hand source and clone around as read-only views, so the class must state those contracts itself.

Today ProductView<TDemoViewData> derives from RepositoryObject and lists only IProductView. Whether IReadOnlyProductView, IFamilyComposition and IReadOnlyFamilyComposition come in through IProductView's own inheritance still needs a look. Either way, nothing on the class says so. The view cloner I am adding takes IReadOnlyProductView for both the source and the cloned view, and code that works on family compositions will probably query these interfaces directly. I would rather name them on the class, the same way I am doing for Product, ProductInstance, Configuration and PredefinedFamilyInstance, than reshape the interface hierarchy, which would ripple into every implementer.

If IProductView already inherits some of these, naming them again is harmless to the compiler. The import of the CopyOfObject namespace looks unused now, so I drop it, but that needs a build to confirm. A test should check that a constructed view is assignable to IReadOnlyProductView and to both family-composition interfaces, and that passing it to a cloner type-checks.